When the same AcknowledgeAlarm instance is used for more than one SendAsync call, replies and callbacks can get crossed. A reply to one send can be delivered to the callback of a different send. Its own callback can also be silently dropped, because a later SendAsync or an earlier reply clears the shared handler. Callers who reuse an instance for overlapping or back-to-back acknowledgements can lose results or receive someone else's. The goal is for each SendAsync to invoke exactly its own callback with exactly its own reply, however many sends are in flight on the instance.

Right now SendAsync keeps the caller's callback in a private instance event, AckAlarmResponseEvent. It attaches the callback before calling request.AsynchronousSend, passing AcknowledgeAlarmResultHandler as the completion. When a reply comes in, AcknowledgeAlarmResultHandler copies the event into a local and invokes it, then sets the event to null in its finally block if aOutgoingRequest was non-null. SendAsync also has a finally block that sets the event to null whenever request is non-null. That means the event is probably cleared on the normal return path right after sending.

The root problem is that one instance-wide event holds per-request state. If two sends overlap, both callbacks are attached to the same event, so the first reply fires both callbacks and then wipes the event. The second reply then finds nothing. SendAsync's own finally can also clear the event before a slow reply arrives, and that drops the callback. The comments in the current code describe these clearing rules as intended, but together they make delivery depend on timing.

My fix is to bind the callback to the request itself. AsynchronousSend gets a lambda that captures callbackHandler and forwards it to AcknowledgeAlarmResultHandler, which gains a callbackHandler parameter. With that, the event, the attach-before-send ordering, and both finally blocks all go away. The local copy inside the handler stays; it is harmless, though with a parameter it no longer guards against anything. I could instead keep the event and add locking or a per-request dictionary, but a closure already gives each send its own callback without any shared state. I'm assuming AsynchronousSend's completion is a delegate taking one ApduOutgoingData, which matches the current method group, so a lambda fits. A null aOutgoingRequest still returns without invoking anything, and a null callbackHandler still does nothing. Exceptions from the user's callback are still only logged.

Tests should cover several cases. Two SendAsync calls on one instance with replies arriving in reverse order should each get only their own result. A reply arriving after SendAsync has returned must still reach its callback. A null outgoing request should invoke no callback. Nothing else in the file referenced the event, so no other call sites need updating, but a quick search is worthwhile.